Three things are missing from the club scene's roster and training ground. Opening the roster does not show each player's face. When a player is bought energy in the training menu, the restore effect appears but never goes away, when it should go out again after a moment. The training ground also has no working way back to the club view: its go-back-to-club button does nothing. These gaps break the roster's look and the flow of leaving training. They also make the tests fail that expect faces on the roster, a restore effect that disappears after a short wait, and a return to the club view with the camera reset.

The scene builder sets up the roster object with only a lineupmain component. It builds the training ground with newtrainmenu and trainingcamp, hooks the profile, the player heads (through children) and the closetrainingbtn that closes the ground. Three objects the game expects have no behaviour behind them. First, nothing on the roster draws the players' hair, heads and outfits. Second, the conrestore effects shown when energy is bought are never switched off. Third, goclubbtn is not wired to anything.

For the roster faces, the natural fix is to put a lineupfaces component on the same roster object next to lineupmain. The faces then refresh whenever the lineup is shown, and no separate object is needed. The test activates lineupscript and expects player2bhair to carry the hair texture of the player's toon, so the face script has to live on that object and run on enable.

For the restore effects, I take conrestore1 through conrestore3 as inactive objects through Off and give each a turnoffdelay whose item is the object itself, so it switches itself off. I build them before newtrainmenu is added, so the menu's lookups probably find them already in place. The existing energy test shows conrestore3 and then runs the engine for three seconds. It should then see the effect gone, which matches a delay of about a second. I should check that turnoffdelay starts its countdown on enable rather than only once at start. If it counted only once, a second purchase would leave the effect stuck.

For goclubbtn, I mirror closetrainingbtn. The button is taken with On and gets a goclubbtn whose closemenu is the ground. The test moves the camera "kameran" down, clicks the button, and expects the ground to be inactive and the camera back at (0, 0, -100). So the camera reset has to happen in goclubbtn itself, and I should confirm it does. The new training test also checks that closing the ground silences the rest sound. That behaviour belongs to the close path rather than to this builder. I also update the summary comment to name lineupfaces, the conrestore effects with turnoffdelay, and goclubbtn.